The game scripts, including the recycle-queue hero and its icon, still depend on the third-party DOTween plugin and on a math helper that lives outside the project's own code. Because of this, the gameplay code can't be built or tested on its own without the plugin. That blocks running it under a plain unit-test harness alongside the path, spline and collider tests. The hero should compile and behave as it does now, with no plugin references: it should still face along its queue spline, turn toward the exit, and steer while walking.

The hero imports DG.Tweening. The spots that compute heading call MathUtil.Vector3ToEuler with out parameters for pitch and yaw, then use only the yaw, converted with Mathf.Rad2Deg. These spots are queue setup, the exithappy turn toward Vector3.back, the walk along Game.ExitDirection, following the spline direction from get_vel, and free steering along a normalized vec. The DOTween import is probably a leftover in this file. Tweening elsewhere moves to a small in-project easing helper, and the icon script drops the same import. With both imports gone, nothing here needs the plugin.

I'm writing MathUtil as a self-contained static class. Its Vector3ToEuler takes pitch and yaw by ref. It computes yaw as Atan2(x, z) and pitch as Atan2(-y, horizontal length), so a downward vector gives positive pitch. I'll match the callers to that signature instead of adding an out overload, so there is one entry point. Because C# requires a ref argument to be definitely assigned, every call site declares its floats with an initial 0 (y and p, or a and p in the steering branch). The function overwrites both values, so the starting 0 never leaks into a result. Behaviour should be unchanged. Vector3.back still gives a yaw of π, which is 180 degrees. A zero or purely vertical direction gives Atan2(0,0), which is 0 in Unity's Mathf, so the hero faces forward rather than producing NaN.

I still need to check every other caller of Vector3ToEuler in the project for the same out-to-ref change, and look for any remaining DOTween calls in the hero and icon bodies. A test should pin the helper's conventions: forward gives yaw 0, back gives π, right gives π/2, and a vector pointing down gives positive pitch. That way the hero's facing math doesn't drift.